The level-5 manager script has several misspelled identifiers, and the same mistakes show up in a few neighbouring scripts. They include a shield sound field spelled "deactivaed", an orange power-up colour spelled "Orangeolor", and a divisibility helper spelled "IsDivisble". The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these names corrected throughout the manager so each one reads as what it is. Nothing should change in behaviour, sounds, colours or the game's logic. Only the names should get better.

The manager keeps an AudioClip field for the shield-off sound, declared as shield_deactivaed_sound. It loads it from "Audio/Effects/audio_point2" during setup and plays it through audioSrc.PlayOneShot in PowerUp_Shield_Deactivated. There is also a Color field, PowerUp_Orangeolor, built from ConvertColor(253, 191, 128, 255). The notification background uses it for the "lev5icons_lock" and "lev5icons_cloud" power-ups. The private helper IsDivisble returns whether x % n equals zero. All three names are plain misspellings with no meaning behind them, so the need is readability and consistent naming, not a defect in behaviour.

I will rename them in place to shield_deactivated_sound, PowerUp_OrangeColor and IsDivisible. I could wrap the old names or add aliases, but that would keep the bad spellings alive for no gain. All three members are private, so nothing outside this class can refer to them. That makes a straight rename inside the file complete for these members. The resource path string stays exactly as it is, because only the C# identifier is wrong. The actual asset name must not be touched, or Resources.Load would return null and the shield-off sound would silently go quiet.

Each renamed member has to be updated at every use: the declaration, the assignment in setup, and every read. That means the PlayOneShot call and both notification colour cases for the orange field. IsDivisible has no callers in the class, so only its declaration changes. A leftover old name would simply fail to compile, which is a good safety net. Since the members are private, no scene or prefab serialization depends on these field names. Public fields would be different, because Unity ties inspector values to the field name.

The same misspellings turn up in other scripts, so I will fix those at the same time. The achievement script has its own private Orangeolor colour field for the shuttle, lock and cloud icons, and it becomes OrangeColor. The banner script's public static Request_Banenr becomes Request_Banner. That method is public, so I have to search the project for anything that calls it by the old name and update it. While I am tidying, a couple of vague local names also get clearer. The player script's random particle index becomes particleNumber instead of num, and the menu button script's mouse position becomes mousePoint instead of tmp. All of these are pure renames, and the values and calls stay the same.

There is little to test in terms of logic. The main check is that the project compiles with no references left to any old spelling. Beyond that, a quick manual run should confirm three things. The shield-off sound still plays, because the path string is unchanged. The lock and cloud notifications still show the same orange. Any code that relies on the divisibility helper behaves as before.